In the code that collects general ledger journal transactions from the grid, the list is named `gefjList`, which tells a reader nothing. Give it a name that says what it holds, so the loop and the cell assignments read clearly. Behaviour must stay exactly the same.

This block runs only when the first grid row has a non-blank `TransactionID`. It walks the rows and builds a `GeneralLedgerEntriesJournalTransaction` for each row whose `TransactionID` is not null, taking `TransactionLine` from that row's cell `Tag`. Each one goes into a list called `gefjList`. It then stores the list's count in `cell.Value`, stores the list as an array in `cell.Tag`, and calls `calculateGeneralLedgerEntriesFields()`. The abbreviation is unclear; `transactionList` says what the list holds, and that matches the other clearer local names being used across the project.

This is a pure rename of a method-local variable. It touches only the declaration, the `Add` call and the two cell assignments, so there is no effect on callers or on serialization. I keep the list-then-`ToArray` shape rather than reworking it, because the goal is readability, not behaviour. No new test is needed. An existing check that the cell's count and tag array match the populated grid rows should still pass unchanged.